Several identifiers in this class are unclear, and that makes the Baureihe lookup hard to read. In the part that fills in missing Baureihe values from the Buchfahrplan templates, the collection of trains that still lack one is called `cbi`. The parameter of `ReadBFPTemplate` uses the same name even though it is a single `ZugDaten`. The attribute value read from the XML sits in `temp`. Please give these names that say what they hold, so the loop and the template reader can be understood without tracing types. Behaviour must not change.

The present code picks out the `Zuege` entries whose `DisplayBaureihe` is empty but which have a `BFPPath`, and counts them for progress reporting. It then calls `ReadBFPTemplate` on each of them. That method opens the template under `ZusiDataFolder`, finds the first `Buchfahrplan` element with a non-empty `BR` attribute, copies it into `DisplayBaureihe`, and stops. The same name, `cbi`, is used for the filtered sequence in the caller and for the single `ZugDaten` inside `ReadBFPTemplate`. The meaning of `cbi` is unclear, and because it is reused for two different things, a reader easily assumes both are the same kind of object. `temp` says nothing about the attribute it holds.

I am only renaming locals and a private method parameter. The sequence becomes `withoutBaureihe`, the parameter becomes `zDaten`, and the attribute value becomes `baureihe`. I keep the method name and signature shape, so callers need no change. I also keep the lazy LINQ query as it is. Materialising it with a list would be a behaviour change in a pure readability task, even though the query is still evaluated twice, once by `Count()` and once by `foreach`. Since `ReadBFPTemplate` sets `DisplayBaureihe` during the loop, I do not want to change when the filter runs. Nothing in the loop body needs editing beyond what refers to the renamed sequence.

Similar renames elsewhere in the project go with this work (the `plop` dictionary, `Item1`/`Item2`, `Shown`), but they are independent of this file. A build plus the existing behaviour check is enough. Trains without a Baureihe but with a BFP path should still get the first non-empty `BR`, and progress counting should still cover the same number of items.